Two music problems show up on the main menu. If a track was left playing and the player comes back to the menu and taps Play again, the same track starts a second time on a fresh music object, so it stacks or restarts, when it should simply keep playing. Separately, the music on/off button in Settings shows the wrong icon: the press that silences the music shows the "on" icon, and the press that brings it back shows "off". The menu should leave an already-playing track alone on return, and the icon should always match what the player hears.

When the Play button picks track 1 or 2 from the MusicCtrl pref, it starts the track only if `Music1` or `Music2` is not already playing, then activates `FahadMusic` or `SalhMusic` and marks it with DontDestroyOnLoad. The check is meant to stop a restart on a second visit, but on that visit `Music1` and `Music2` are wired to the newly loaded scene's own objects, which are inactive and silent. The surviving copy from the earlier visit is never consulted, so the guard always passes and a second copy starts. I will look the music object up by its name with GameObject.Find, use that object's audio source if one turns up, and fall back to the scene's own source otherwise. GameObject.Find only returns active objects. The fresh scene copy starts inactive, so the lookup should land on the copy that was kept alive. On a first visit nothing is found, and the old behaviour stays.

The settings toggle is a plain inversion. The branch that deactivates `FahadMusic`/`SalahMusic` (the press while `MusicON_OFF` is 1) turns `MusicON` on and `MusicOFF` off, and the other branch does the reverse. I will swap the two SetActive pairs in each branch so the icon agrees with the state of the music objects. The existing settings test pins the current wrong pairing, so its icon assertions have to flip in all three presses. The three presses alternate off, on, off, and the last one must show `MusicOFF`.

For the return visit, the test needs a second menu built the same way as the first. I will pull the menu setup out of the constructor into a helper that returns a fully wired `PlayGame`. The test is a theory over tracks 1 and 2. It sets MusicCtrl, taps Play, forces the chosen source to play, loads "MainMeun", builds a fresh menu and taps it. It then asserts that the new menu's music object stays inactive while the original one is still active.